In the activity selection handlers, the code that reacts to validating the label combo and the code combo each stores the combo's selected content in a local variable that is used only once, for the empty check. This adds clutter to two near-identical blocks. Tidy both without changing when the activity list gets reloaded.

Both validation handlers do the same thing. When the form isn't loading and the matching validated flag is set, they clear the other combo's flag. They then read the selected content with ClassesDAO.Library.szRenvContenuDbComboWithSelectedValue, on dbcActiviteSelectLibelle in one handler and dbcActiviteSelectCode in the other, and store it in a local named text. Then they pass it through ClassesDAO.CopyLibrary.szNullVide and compare with "". If it is empty, they call loadDbComboLibelleActiviteFrm with 1 or 2. The local isn't read anywhere else in the parts I'm touching, so I'll fold the call straight into the condition.

Behaviour should stay identical. The call is still made once, at the same point, after the flag reset. A null or empty selection is still normalised by szNullVide before the comparison. I'll check that nothing further down in each block reads text, since the rest of the blocks needs a look before I drop it. I'm not adding a shared helper; the two blocks differ in the combo and the argument, and this is a small cleanup. A test should confirm that an empty selection still triggers the reload with 1 or 2, and that a non-empty one does not.